The PM2.5 sensor settings window misbehaves when it is reopened or reinitialised. The sensor-type list keeps the entries for the first device type instead of following the current screen's device type. Loading a stored decimal-places value can fail if the spinner's upper limit has been lowered. Opening the sensor helper picture can fail on read-only files or produce an unusable image. Filling the border-effect list also lets change handlers fire during setup. The window should always reflect the current device and load its settings without errors. The sibling sensor windows need the same fixes.

Today `YB_Init_GeneralSensor_SensorType(screenInfo.Obj.device_type)` runs only inside the `GobalData.IsFirstInitPM25 || GobalData.IsChangeLanguage` branch. The address and unit lists are rebuilt on every init, but the sensor-type list is not. Once another screen with a different `device_type` is shown, the type list is stale. I'm moving that call out of the guard so it runs next to the address and unit initialisers. The border effects and font names can stay first-time only, because they depend on language, not on the device. Separately, `numUpDownDecimalPlaces.Value` is assigned from `sensorType.significantDigits` without resetting `Maximum`. If something has narrowed the limit, that assignment throws. Setting `Maximum` to 4 right before the assignment restores the expected range. A stored value above 4 would still be rejected, so how such data arrives probably needs a look.

The helper picture uses `File.Open(name, FileMode.Open)`, which asks for read-write access and fails on read-only installs or locked files. It also keeps the result of `Image.FromStream` after the stream is closed. GDI+ expects that stream to stay alive for the image's lifetime, so later drawing can fail. I'll open the file with `File.OpenRead`, decode it into a temporary image and copy that into a new `Bitmap`, disposing the temporary one. The copy no longer depends on the stream, and the file isn't held open while the window is up. This avoids keeping the stream open as a field.

`InitBroderDisplayEffects` sets `updating = true` and then unconditionally sets it to `false`. If a caller already had `updating` set, the flag is cleared mid-setup and later combo changes fire their handlers. Saving the prior value and restoring it keeps nested calls correct. The atmo, humi and direc windows share the same image loading and border-effect code and need identical edits. A test should switch between screens with different device types and check the type list, load a significant-digits value of 4, open the helper picture twice on a read-only file, and confirm no change handler runs during init.